Loading the shopping cart crashes the view model when the cart service returns no result or a result without data. This can happen for a user who has nothing stored or when the call fails. Instead, the screen should show the empty-cart message and not throw.

Right now the load method clears Items and awaits _getShoppingCart. Then it reads r.Data.Count directly to set ShowRemoveAll and ShowClean and to decide whether the cart is empty. That happens before the later `if (r != null)` check, so a null r or a null Data throws a NullReferenceException right away. Inside the success branch it also iterates r.Data.Items and assumes Data is present whenever IsSuccess is true.

I'll use null-conditional access for the two flags. A null count compared with `> 1` or `> 0` gives false, so both buttons stay hidden. For the empty check I'll coalesce the count to 0, so a missing result falls into the empty-cart branch and sets "TU CARRITO ESTÁ VACÍO". The success branch also needs a check that Data is not null. A test should cover three inputs: a null result, a successful result with null Data, and a normal cart. It should assert no exception, the empty message, and both flags false.